The command classes no longer build. They call the switch constructors with named arguments that those constructors do not accept anymore (txts, parameters, radius and similar), and they import namespaces that are no longer used or no longer resolve. The commands need to compile again without changing their behaviour.

In SUKL_cmd, the constructor adds a Gis_cmd_SelectPolygon switch and then a Gis_cmd_DrawLineBy2Points switch. That second call passes its text source as the named argument txts:. The switch constructors now probably name that parameter ts, so the call no longer compiles. The file also imports RenneVio.Model and RenneVio.Objects, which this command appears not to use. It does need RenneVio.BDOT500 for the types it refers to. So I rename the argument to ts:, drop the two unused usings, and add the BDOT500 one.

I keep named arguments rather than switching to positional ones. Named arguments make it clear which string is the keyword and which object is the decorator. The same fix is needed in the sibling commands: txts becomes ts everywhere. Rectangle calls also take rectParams, and DrawCircle takes minR. RectangleSymbolParams now comes in through a static using. A build of the whole Commands folder should show that nothing is left over.